The JSON string readers in the Sencha serialization code mishandle three inputs. The escaped slash "\/" is rejected as an unknown escape. Octal escapes such as "\101" skip their first digit and read the rest as decimal, so the wrong character comes out. An unquoted member name written directly against its colon, as in a:1, is not recognised as a member. All three should be read correctly, and the same way in every reader.

Right now the escape handling knows b, v, u and a run of digits, but not '/'. That is odd, because "\/" is a standard JSON escape and serializers emit it often. The digit branch is wrong twice. It calls Advance() before storing the first digit, so it drops the digit the cursor is already on and pulls in one character past the sequence. Then it parses the three characters with Int16.Parse as a decimal number, not octal. The fix is to store the current symbol first and convert the digits with Convert.ToInt16(..., 8). A digit of 8 or 9 will then throw a parse error, which seems acceptable for an octal escape.

The member check uses LookNoWs(':'), which only finds the colon after the cursor. For a quoted name the cursor sits on the closing quote, so that works. An unquoted name stops with the cursor on the ':' itself, so the check misses it. I'll also test Symbol() == ':' when the literal is unquoted. The other readers have the same code, so they need the same three fixes. Tests should cover "\/", "\101" giving 'A', and both {a:1} and {"a" : 1}.